The data item lists for two equipment types cannot name several signals that we now need to collect. One is missing the HC model's CRC and revision and whether OPC UA is running. The other is missing the supply diagnostics, the SRC inhibit, resume and fault states, and a general status. Until these exist, those values cannot be configured, stored or reported.

Both enums in this namespace list data item names without explicit values. The first ends with IDLE, JOG and MDI. The second ends with integer, prev_integer, connected_time and prev_connected_time. Anything that refers to these items by name or number has no entry for the new signals, so they cannot be used. The fix is to extend each enum with the missing names: HCModelCRC, HCModelRev and IsOpcUARunning in the first, and the Diag*, SRC* and Status members in the second. Other enums in the namespace are growing in the same way, all with explicit numbers.

I append the new members at the end and do not slot them in near related items. The numbers here are implicit, so inserting in the middle would shift the value of every later member. That would probably break anything that stores or exchanges these items as integers. The only edit to existing text is the trailing comma after prev_connected_time.

A test should check that the existing members keep their current numeric values. It should also check that each new name round-trips through Enum.Parse and ToString. The code that maps these enums to actual reads probably needs a look to wire up the new items.